When saving a row to the application history fails, the caller gets an error result with an empty message. That hides why the save failed. The error result should carry the failure's actual message so callers and logs can tell what went wrong.

Today `Save` appends a history row for an application, using the current local time and a user built from `user` and `ip`. It wraps the work in a bare catch that returns `Result<int>.FromError("")`. Whatever the database or mapping throws is discarded, and the doc comment even says the failure is swallowed with an empty message. The same empty-message pattern appears in sibling services: the file-upload helpers, the communications lookup and the form setup routine. I am fixing those alongside this one so the services behave consistently.

I am keeping the catch-all and the `Result` shape, because callers probably rely on `Save` not throwing. The only change is to catch `Exception ex`, return `ex.Message`, and update the summary to match. One edge case: an exception message may be technical rather than translated, so callers that show it to users still need a look. A test should force a failure, for example with a closed or invalid connection. It should then assert that the result is an error and that its message is non-empty and equals the exception's message.